Writing multi-page fax TIFFs fails when the service runs under Mono. libgdiplus has no working Bitmap.SaveAdd, so the GDI+ sequence of Save with MultiFrame, SaveAdd per page and a final Flush breaks there. That sequence is hand-written in several places: this document factory routine and the page-copying helpers in the image utilities. Multi-page TIFF output should work on both Windows GDI+ and Mono. It must keep the requested compression and the 204 x 196 dpi fax resolution on every page, and it should still return the page count.

Right now this method builds an EncoderParameters pair by hand: SaveFlag and Compression. It saves the first bitmap with MultiFrame to tempFileSavePath. Each later image gets loaded, set to 204 x 196 dpi and appended with SaveAdd using FrameDimensionPage. Then a final SaveAdd with Flush closes the file. The image utilities repeat the same dance, and one of them throws on the Flush when no page was written because savedB is still null. None of this can run where SaveAdd is unavailable.

I don't want to patch each caller with a platform check. Instead I'll move the sequence into one TiffFrameWriter. It takes either a path or a stream plus the EncoderValue compression, and it exposes AddFrame and Dispose. It probes once, lazily, whether SaveAdd works. If it does, it keeps the GDI+ order. If not, it writes the pages through LibTiff: 1 bit deep for the CCITT codings and Rle, RGB otherwise. Dispose does the Flush, so a using block replaces the manual flush. If no frame was added, it just has nothing to flush, which also fixes the null case in the utilities.

In this method, prevImage still gets its resolution set and becomes the first frame. Later images keep their using blocks and resolution calls. I need to check that the LibTiff path writes the bitmap's resolution into each page's XRESOLUTION and YRESOLUTION tags. Tests should build fax TIFFs, write multi-page output with CCITT4 and an RGB coding, then read it back. They should check the page count, the dimensions, the 204/196 dpi and the bit depth.